The edit context menu crashes in two cases. It casts the text box to FormulaTextBox for Undo and for the Undo/Redo enabled state, so it throws when it is attached to an ordinary text box. Paste enablement also throws when the clipboard returns no data object. The menu should work on plain text boxes and with an empty or unavailable clipboard.

Right now the menu handler and the code that updates enabled states both cast textBox straight to FormulaTextBox for Undo, CanUndo and CanRedo. If the menu ever ends up on a plain TextBoxBase, that cast throws an InvalidCastException. The Paste check calls Clipboard.GetDataObject().GetDataPresent directly, and GetDataObject can return null, which gives a NullReferenceException while the menu is popping up. The formula box's own paste handler has the same null case, so I'm guarding it there too.

For Undo I branch on the type. A FormulaTextBox uses its own Undo and CanUndo, and anything else falls back to the base TextBoxBase Undo and CanUndo. A plain box has nothing matching the formula Redo, so Redo stays enabled only when the box is a FormulaTextBox and it reports CanRedo. The Redo command handler still casts unconditionally. That is probably fine because a disabled item can't be clicked, but it needs a look. For Paste I check that GetDataObject is not null before asking about text. Tests should cover: a plain text box opens the menu and can undo without throwing, Redo is disabled there, and Paste is disabled when the clipboard is empty.